The per-pipette unit price on semen sales is wrong whenever a sale includes sow pipettes. The total pipette value is split across gilt pipettes only, so mixed sales show an inflated unit price. The unit price should reflect the combined number of sow and gilt pipettes, and be zero when there are none.

Both places in this file that fill a DosesVendas from a query compute ValorPipUni by dividing ValorTotalPip by PipetaLeitoa. PipetaPorca is ignored, so a sale with 4 sow and 2 gilt pipettes divides the total by 2 instead of 6. The fallback that sets ValorPipUni to 0 also looks only at PipetaLeitoa being zero. Since ValorTotalPip covers both kinds, the divisor has to be PipetaPorca + PipetaLeitoa in both the division and the zero check.

The same logic is duplicated in two listing methods, so I change both the same way rather than pulling it into a helper now. With the sum in the zero branch, a zero total or zero combined count still gives 0, and there is no division by zero. The related test now inserts sales with PipetaPorca 4 and ValorTotalPip 20. A test should confirm that the unit price equals the total divided by the combined count for a sale with both kinds, and is 0 when the total or both counts are zero.